When the column filter is turned on with an empty Filter list, the trace-log query builders emit "AND ()", which is invalid SQL, so the fill fails. Today callers have to remember to pass null instead of an empty list. An empty list should behave the same as null and filter nothing, so filling returns every row the other conditions allow. Tests should cover this for both builders.

In this builder, the WHERE clause first wraps the caller's condition in parentheses. If UseFilter is on and Filter is non-null, it appends " AND \n(", loops over the names joining "(DtTraceLog.ColumnName = @param)" terms with " OR ", and then closes with ") AND" plus the check that drops rows where both OldValue and NewValue are null or empty. With an empty list the loop writes nothing, so the result is "()", which SQL rejects. The other builder in the project, the GROUP BY one, has the same problem behind a plain null check, and its comment tells callers to pass null instead. That puts the burden on every caller, so I would rather make the builders handle it.

I'll add a Count > 0 check to both conditions here. The opening and closing checks must stay identical or the parentheses won't balance. The same check goes on the other builder, and the stale comments about "()" and about line numbers come out. One side effect: with an empty list, the null-or-empty value filter is skipped too, the same as for null. The tests should show that an empty list returns the full row set: all rows for the steps fill, and A through D for the log with UseFilter on.